When a Python script run through execute_python_code sets result_json with "data": null, the reply does not come back as a clean success. The caller should get the script's result message and a success flag, just as for scripts that return data.

The ExecutePythonCode theory covers a script that returns a data object, a script that raises, and a script with a syntax error. It has no case where result_json is valid but its data is null. The code that turns result_json into the response probably treats data as an object. A null there may throw or end up in the error path, or the success entry may be lost, so the caller cannot tell the run worked. I still need to check exactly how the handler reads that field.

I want null data to count as "no extra fields". The result text stays the script's own message, and the usual success entry is still set, rather than the response being rejected. The new theory row should pin this down: the result is exactly "No data." and the response data has success equal to True. The existing rows should keep passing unchanged.